The invalid-value error raised when a component column gets an unusable value is built from a bare literal code, 28011, copied across many batch-processing components. That hides its meaning and risks drift. The code should come from the shared, named result-code set so every component reports it consistently.

In this file, two setter branches build a Result with the literal 28011 and ResultSeverity.Error: one under a key-named case just before "JOBCONDITIONKEY", the other in that case itself. The message comes from LoadLocalString("Component_ErrorInvalidValue") with the column name, "System.Int32" and the value. Nothing says what 28011 means, and the same literal is copied into sibling components. Some of those write it as 28011L, which is a small sign of inconsistency. I want the code to come from the ResultValue enumeration through its SET_CMPCOL_VALUE_INVALID member, cast to long because the constructor takes a long code.

The numeric value has to stay 28011, so callers that match on the code see no change. I still need to confirm that SET_CMPCOL_VALUE_INVALID equals 28011 in ResultValue. The severity, the message key and the arguments stay exactly as they are. The same substitution has to be made in every other component that uses the literal, including those that add to a combined result with +=. A test should set an invalid value on a key column and check that the result code is 28011, the severity is Error, and the message is unchanged.